The icon picker's refresh option doesn't deliver fresh icons: after a refresh it should reopen showing whatever each enabled icon source lists now, with the typed search text kept. A source that can't be reached shouldn't lose the icons it already had. The settings page's icon-source list should reflect the refreshed data too. The picker should also read sources through the renamed settings accessors.

The picker seeds its search box with the current URL and builds its items by merging the sources it reads through `App.Settings.GetIconSourceConfigs()`. Its refresh path awaits a `LoadIconSourcesAsync` and then reopens via `PickIconSourceAsync(picker.SearchText)`. I can't find that loader on the page, so the refresh has nothing behind it. Other handlers are moving to the renamed settings API (`LoadIconSources`, `UpsertIconSource`, `RemoveIconSource`, and so on), so the picker's read should switch to `LoadIconSources` as well.

I'll write the loader on the page rather than inline it in the picker, since the refresh path already calls it by that name. It loads the stored sources and skips any that are disabled or have a blank `Url`. For the rest it runs `IconSourceCatalog.ImportIconSourceAsync(name, url)`. On a successful import with a config, it copies `Icons`, stamps `LastUpdated` and upserts the source. On failure it leaves the stored source alone, so an unreachable source keeps its old icons. Afterwards, if `IconSourceItems` is set, I'll clear it and refill it from a fresh `LoadIconSources` so the list matches what was stored.

Two things still need checking. First, the settings-page update handler also sets `IconCount`, and I should confirm this loader doesn't leave that count stale. Second, I need to confirm that `UpsertIconSource` persists on its own without `App.SaveSettings`.

Tests should cover these cases: disabled or URL-less sources are never fetched; a failed import keeps the stored icons; a success updates `Icons` and `LastUpdated`; the list is refilled; and a null list causes no error.